The achievement entry code stores each achievement's claim state in PlayerPrefs as the bare integers 0, 1 and 2. It reads those values back by casting them to the ClaimState enum. Nothing in the writes ties each number to its meaning, so a reader has to guess which state each one is. If the enum order ever changes, saved states will quietly stop matching. The writes should state plainly which claim state they record, with no change to stored values or behaviour today.

In AchievementEntry the same PlayerPrefs key, made from achievementType plus times, is written in three places. It gets 1 when the claim button becomes interactable, 0 in the progress branch where the slider and percentage text are updated, and 2 in the claim path just before the reward popup coroutine starts. Each write is read back at once and cast to Achievements.Achievement.ClaimState. So the code already treats the stored int as that enum, but the writes use magic numbers. The claim-path read already uses ClaimState.notReadyToClaim as its default, which shows the enum is the intended vocabulary.

I'll replace the literals with (int)ClaimState.notReadyToClaim, readyToclaim and claimed. This assumes the enum's underlying values are 0, 1 and 2 in that order. I still need to check the enum declaration to confirm it, including the odd casing of readyToclaim, which I keep as declared. If the order differs, existing saved prefs would be read differently, so that check is what keeps this change free of behaviour changes. I'm leaving the read-back after each write alone. It could simply assign the enum directly, but the pattern is kept here so the change stays mechanical.

I'm not introducing a helper for the repeated key string. That is a separate cleanup. A useful test writes each state through these paths and asserts that the stored int and the resulting achievement.state match the expected enum member. Existing saves holding 0, 1 or 2 should load unchanged.